In the Task Usage view, assignment rows such as "Specs>Ann" show up under their tasks, but their cells are empty. Cell text is only worked out for task and resource rows. The assignment row should name the assigned resource in the name column and show the assignment's own work in the work column. Without that, the usage view doesn't tell the user who does how much.

The cell-text code in the shared screen code branches on whether the row's Tag is a Task or a Resource. Anything else leaves the value null, so the text is an empty string. The usage views tag assignment rows with a ResourceAssignment, so those rows render blank. I am adding a ResourceAssignment branch there. The column's ColumnType tells me whether the row sits under a task or under a resource, and the name cell names the other side. The work column, which is probably FieldType 0 under tasks and 13 under resources, shows assignment.Work. Every other column stays empty. I prefer this to reusing the task or resource field text, because those would show the parent's totals rather than the assignment's own share.

In the test file I need a way to read the cells of one assignment row. I'll add a small helper that finds the single row whose Tag is a ResourceAssignment for a given task name. The `as` cast skips task rows cleanly. The helper returns the texts of the cells whose FieldType is in a given set, in column order and not in argument order. Single is acceptable because Specs has only Ann assigned. In the existing Task Usage step, the test should pin the exact pair "Ann" then "16 h". That checks both the name lookup and the work formatting that Work.ToString produces. The resource-usage side isn't covered yet and probably deserves a similar check later.